The mail-routing configuration collections for fallback address-to-mailbox mappings and header matches still declare explicit constructors, including one that copies from a sequence of elements. Nothing needs these. Trim the collections back to what the configuration system requires, so the classes stay minimal and the import of System.Collections.Generic can go.

FallbackAddressToMailboxMappingConfigurationElementCollection derives from the generic Brarebex.Configuration.ConfigurationElementCollection keyed by string. It declares an empty parameterless constructor and a second one that takes IEnumerable of its element type and forwards it to base(items). The parameterless one does nothing the compiler would not generate anyway. The seeding overload is probably unused: configuration collections get filled by the framework through the "mapping" add item, not by callers passing a list. That constructor is also the only reason System.Collections.Generic is imported.

I am dropping both constructors and that import here, and doing the same in HeaderMatchConfigurationElementCollection, which has the identical pair. I prefer removing them over keeping only the empty one, because an implicit public parameterless constructor is what the configuration system instantiates. Before deleting, I still need to search the solution for any `new ...(items)` calls, including in tests, and see whether the base class keeps an accessible parameterless constructor. A test should load a config section with several mappings and header matches and assert they are read and keyed as before.